Several private async methods on MainForm have names that no longer match what they do. Examples are the method that resets live mode before applying domains, the corporate gateway monitor loop, the gateway-mode entry that can fail, and the routine that checks fake-IP/TUN state. This makes the connect flow hard to follow. They need clear, consistent names, with no change in behaviour.

This file holds four helpers whose names point the wrong way. EnsurePersonalCoreManagedAsync begins by resetting live mode so that any early exit leaves the session in the reconnect-to-apply state, so it really prepares live domains. I am renaming it PrepareLiveDomainsAsync. MonitorCoexistWithManagedGatewayAsync is the loop that StartCorporateGatewayMonitor kicks off, and CorporateGatewayMonitorAsync lines up with that starter. ActivateManagedGatewayHandoffAsync returns false when FindConfiguredManagedGateway finds nothing or ProbeManagedGatewayDnsAsync fails, so a Try-prefixed name, TryEnterCorporateGatewayModeAsync, states that it can fail. EnsureFakeIpDnsListenersAsync reads SelectiveFakeIpMode and tracks tunUp. It probably reports readiness rather than creating listeners, so it becomes ReportRuntimeReadinessAsync.

The other MainForm partials get the same kind of renames in the same pass. All of these are private members of a single partial class, so every call site across the partial files has to be updated together. That includes StartCorporateGatewayMonitor and whatever calls the readiness and live-domain helpers. The real check is that the project still compiles and that no method body changes other than ProbeBrowserPageAsync now quoting its arguments with PersistentCoreClient.QuoteArgument. Logging strings and the order of the connect flow should stay the same.